The logon result names are misleading. "NoUser" actually covers a wrong user name or a wrong password. "HaveLogoned" is awkward English for "already logged on elsewhere". The enum values should say what they mean, and the logon page should keep showing the same messages for each case.

On a failed logon, the page checks the result. For LogonResult.NoUser it shows "用户名或密码错误！" and returns. For LogonResult.HaveLogoned it shows "已经在其它地方登陆！" and returns. Any other result goes on to mainPage.Initialize(rapidPassiveEngine) and then app.RedirectTo(mainPage). The message for NoUser already admits it means "user or password wrong", so the name undersells it. I am renaming the members to ErrorUserOrPassword and HadLoggedOn rather than adding new values next to the old ones. The meaning is unchanged, and a rename keeps the comparisons exactly as they are.

The rename has to reach every place that uses the enum. That includes the basic client's Logon, which reads ResLogonContract.LogonResult, and the comment that lists the results which stop the redirect. I still need to check whether the serializer writes enums by numeric value. If it does, the member order must stay the same so the server and client still agree. A round-trip test should confirm that LogonResult.HadLoggedOn comes back unchanged after being written into a message body and read back.